The Lumberjack log code uses cryptic short local names: `gh` for the ground raycast hit, `ii` for an item instance, `sh` for the pawn shop. These names make the placement, inventory-fill and pawn-check routines harder to read and review than they need to be. I'd like the locals renamed to plain, descriptive words so each line reads on its own. Behaviour must stay exactly the same: the same raycast, the same inventory fitting loop, the same log messages. This is a readability cleanup only, done alongside similar tidying elsewhere in the mod.

Three spots in `Logs` carry abbreviated locals. The placement code casts a ray down from 2.5 units above `at`, 6 units long, ignoring triggers, and moves `at` to the hit point. The hit is called `gh`, presumably "ground hit", but nothing says so. The inventory loop counts `k` down from `n` and asks `def.GetDefaultInstance(k)` for an instance named `ii`. If that instance is null or won't fit, the loop tries a smaller count. Otherwise it adds the instance and returns `k`. The pawn check grabs `Singleton<PawnShopInterface>.Instance` as `sh` and a ten-stack of the log item as `ii`, tests the first pawn slot's hard filters, and logs whether the shop takes logs and what ten are worth.

Nothing is broken. The cost is only in reading: `ii` and `sh` force a reader to scroll back to the declaration to learn what they are. I'll use `hit`, `item` and `shop`. They are short, they say what the thing is, and none of them clashes with another name in the same scope. I'm keeping the single-letter loop counter `k` and the existing `slots` and `takes`, because those are already clear in context and renaming them would only add churn. The same tidy-up is happening in `Forest`, where `now2` becomes `current` and a redundant pair of parentheses goes. The naming style should match across both files.

The renames have to be complete within each scope. In the pawn check, `sh` appears in the null test, the log message's `shop {...}` interpolation, the `PawnSlots` access and the `GetItemValue` call. `ii` appears in the null test, the log message, `DoesItemMatchHardFilters` and `GetItemValue`. Missing one would fail to compile, which is at least loud. The visible text of the log messages must not change. The message already says "shop" and "log" as literal words, so only the interpolated expressions change, not the output. The `$` before `{shop.GetItemValue(item):0}` is a literal dollar sign inside an interpolated string, and it must stay as it is.

No new test is really needed, since behaviour is identical. A build confirms every reference was renamed. A quick in-game check should show the same pawn-check log line as before, and the pile should still snap to the ground where the tree stood. Partial-stack inventory filling should still report the same count.